The two shared lookup classes that the Survey screens use for numbers and strings have misleading names. The one called ResourceIds hands back far more than resource ids. It returns view visibility states, mode values, thresholds, label indices, characters, on/off flags and doubles. The string lookup's name is generic and does not match what it is. Anyone reading code such as the GPS survey visibility toggle or the quality-info builder is led to think these values are layout ids. I want both classes renamed everywhere so they read for what they are, with every returned value unchanged.

In this file, almost every literal goes through one of two lookups. ResourceIds.GetInt and ResourceIds.GetDouble supply the button ids and ViewStates for the bottom bar. They also supply the survey mode values compared against surveyMode, the occupation-time and position-result thresholds, and the indices into labels. They supply the characters compared against PointName positions and the 0/1 values turned into booleans through != 0, as well as the default measurement height. StringTable.GetString2 supplies the separator in BuildRecord, the intent extra keys, the number format string and the log prefix. Other Survey files use the same pair, some of them qualified as Surveying.ResourceIds and Surveying.StringTable.

The problem is only the naming. "ResourceIds" tells a reader they are looking at Android resource identifiers. Only a few of these values are used that way, for example the content view in OnCreate of the base-start screen and the drawables in the camera status label. Most are plain constants: visibility states, comparison bounds, flags. That makes lines like pointNameInput.Enabled = ResourceIds.GetInt(145825) != 0 harder to reason about than they need to be. "StringTable" is generic and says little about what the class is. I will rename the integer/double lookup to ConstantTable and the string lookup to StringLookup, and keep the method names GetInt, GetDouble and GetString2 and every index exactly as they are.

I considered two alternatives. One is a forwarding class or using-alias under the old name, which would let callers migrate gradually. That leaves two names for one thing and keeps the misleading one alive, so I'd rather switch every call site at once. The other is to inline the actual values at each call site, which would be a much larger behavioural review. That is out of scope, and I don't want to change what any index resolves to here.

I have to catch every form of the reference. There are the unqualified uses inside XPAD.Survey files, such as the SetVisibility-style method, BuildRecord, GetQualityInfo, both SavePoint overloads and MeasurePoint. There are the Surveying.-qualified uses in the base-start and camera screens, including field initialisers like EditRequestCode and the base constructor argument. Anything else in the project that touches the old names needs a search, and that includes reflection or string-based references if any exist. The class declarations themselves and their file names probably need to follow as well. Because the compiler will reject any missed code reference, a clean build is the main guard against a missed reference.

I also need to keep the surrounding logic intact while editing these lines. That covers the surveyMode == GPSSurveyMode.None check next to the table comparison, the OccupationTime > threshold guard that leaves the progress bar alone otherwise, the resultGet3DPointData_GPS > threshold gate in SavePoint, and the nfi-based formatting of the four float figures. A mechanical rename must not swap an index or touch a comparison operator. That is easy to do by accident in lines this dense.

For tests, the key property is that every index returns the same value before and after. A check that ConstantTable.GetInt and GetDouble, and StringLookup.GetString2, return identical results for the indices used here would pin that down. I'd include 145825, 146005, 2983, 540 and 3011. At a higher level, the visible and hidden branches of the visibility toggle should leave the same buttons, progress bar, status text and enabled states as before for each survey mode. The quality-info output should also produce the same record strings, including the empty separator line after the first two figures.